Several stage enemies have no automated tests: the giant worm (BigWorm and its attack zone), the mortar machine (BoomerMachine) and the cluster shells it and the boomer fire, the boomer spawn line (BoomerCreateLine), the gunner (EnemiesGunner) and the cannon (EnemyArtillery). Their timing, movement, scoring and death behaviour can regress without anyone noticing. Each needs a scene test that pins down its visible behaviour end to end. The existing bomber scenario should also check the cliff turn when the bomber starts facing the other way, not only from its default facing.

The enemy test class already drives whole scenes through small helpers: `Game`, `P1`, `Make`, `Body`, `Box`, `Child`, `Points`, `Volume`, `Shot`, `Count`, `Camera`, `Engine.Run` and `Engine.Step`. The bomber scenario puts the player at positive x and leaves the bomber at its default scale. It then expects the bomber to turn at the cliff to scale -1 and velocity +2. That only checks one facing. I mirror it. The player goes to -1.8, the bomber starts with a localScale x of -1, and the turn must land on scale 1 with velocity -2. The rest of the flow stays as it is: arming `readyToBoom`, the tag change, the explosion and the score.

For the worm I build the object by hand. It gets a body, a capsule collider, an animated sprite child, roar and blast prefabs, 20 death-effect points, and an attack zone wired to a bullet-killer box. The camera controller and shake objects are also needed, because the worm probably looks them up. The test checks one roar on spawn, a starting velocity of (-1.8, 0) and a shake timer of 2.85 after a second. A 3000-damage shot should push velocity.x to -3.7, compared to 4 digits since it is a computed float. A further 500 kills the worm. At that point the score is 10010, the collider is off, `isDeath` is set and the body is stopped. Half a second later there are six small blasts, one big blast and `ActionStatus` 1. Then the object is gone.

The mortar depends on `Boss5`. It should wait untagged as an enemy ("EnemyWaiting") until a "BoomerON" volume exists. The key behaviour is that a shot only counts while the mortar is up. HP must still read 45 a second after the early shot, drop to 44 later, and give one point. The machine must also return to waiting with its body unsimulated. Setting the boss HP to 0 must remove it on the next step, spawn its death effect and bring the score to 251.

The two shell creators share almost all their setup, so I add a tiny local generic helper. It fills in bomblet, death effect, rise speed and a 12-angle table for either type. This keeps me from duplicating the block or pushing a new helper into the shared base. The assertions are: the shell rises at 2, both shells are gone by 0.55s, and ten bomblets exist. The six on the left must all point into one half-turn, either all below 180 or all at or above it. I avoid fixing a single side because the direction choice may depend on facing or randomness. All ten must hit the ground volume within a second and leave ten booms.

The spawn line should do nothing off camera, then spawn one boomer per frame across its three points. The stone creator must stay inactive until the last boomer appears. Then the stone creator turns on and the line destroys itself. Asserting after paired steps pins the one-per-frame rate without depending on exactly when the camera check fires.

The gunner test covers several things. It sees the player and walks left at its move speed. Its first bullet leaves from the "Ahead" point at 90 degrees. Moving the player up and to the left flips it to the up pose. Three 1-damage shots kill it for 11 points. The cannon test checks that it is tagged "Enemy" on camera and fires every 1.9s or so. Its ball moves at (-6, 0) and spins at -90, which probably reflects doubling of the configured speed and the sign of facing, so it is worth a look. A 10-damage shot destroys the cannon for a score of 152. Time-based assertions sit just past each threshold to tolerate frame rounding.